The box-drawing code in the PDF report output and the report editor's element-to-screen mapping are full of casts that add nothing, which makes the coordinate math hard to read. I want them removed, with line positions and element rectangles coming out exactly as before.

In the PDF renderer, the HorzLine and VertLine cases pass iMidY and iMidX to cb.MoveTo and cb.LineTo wrapped in (float) casts, while the rectBox edges beside them go in directly. The C# compiler only accepts the bare arguments if iMidX and iMidY are already float or convert to float implicitly, so I expect the casts are redundant. I still need to check how those two are declared, because a double would fail to compile without the cast. Other box types, such as the one that ends in cb.Stroke() just above, should stay as they are.

The same cleanup fits the editor's ratio code, but it is riskier there. ClientDimensions.Width divided by Report.ReportWidth.DesignValue only stays a floating-point division if DesignValue is a floating-point type. If it were an integer type, dropping the (double) casts would quietly turn it into integer division and collapse the ratios. That is the one thing to confirm before I touch it. A zero ReportWidth or ReportHeight still gives an infinite or NaN ratio, and truncation toward zero still applies. A test should pin the HorzLine/VertLine endpoints and an element rectangle with a fractional ratio, for example 0.5 with a width of 25 giving 12.